The interop helpers in Module1 can't be called at run time. Many are extern declarations whose DllImport names no library and no entry point, and others are marked as unmanaged implementations that nothing provides. Allocation, freeing, exception raising, thread-safe static initialisation, controller construction and the C runtime entry points all fail when reached, so opening a dialog through its controller never gets far. Every one of these helpers should resolve and do its job: real runtime exports should bind to their actual DLLs, and the rest should behave correctly inside this process.

Every helper in this block is an extern with nothing behind it today. Some carry a DllImport with an empty library name and an empty EntryPoint, plus MethodImpl Unmanaged. Others, such as ReverseBitScan, AllocateMemory, ReleaseMemory, delete, _getFiberPtrId, __security_init_cookie and the four _Init_thread_* calls, have only MethodImpl PreserveSig | Unmanaged and SuppressUnmanagedCodeSecurity, and no import at all. The runtime can bind none of them, so the first call from any code path fails.

I split these into two groups. The first group is real C runtime or OS exports that work on native data: __RTDynamicCast, _CxxThrowException, the __std_exception_* and __std_type_info_* functions, __FrameUnwindFilter, _invalid_parameter_noinfo_noreturn, ceilf, _cexit, abort and Sleep. For these I keep the extern and name the module and entry point: vcruntime140.dll, ucrtbase.dll, or KERNEL32.dll for Sleep. I drop the stray MethodImpl Unmanaged, which doesn't belong on a P/Invoke.

The second group gets managed bodies, because they have to agree with each other and with managed state. The dialog controller now carries GCHandles for its view and ViewModel factories. So ConstructViewController zeroes the whole ManagedViewController, which leaves ViewModel at zero, copies the ControllerFunction in, and ignores the stateless allocator. AllocateMemory, ReleaseMemory and delete all go through NativeMemory, so a block from one is always freed by the other. The size argument becomes unused. A look is still needed that nothing passes memory from a native operator new into delete. RaiseAllocationError throws OutOfMemoryException. RaiseLengthError throws InvalidOperationException with the message read from the sbyte pointer. ReverseBitScan becomes BitOperations.Log2, which returns 0 for both 0 and 1; I'll say so in a comment. __security_init_cookie becomes an empty method. _getFiberPtrId returns the managed thread id. __ExceptionPtrDestroy clears the 16-byte exception_ptr, and __ExceptionPtrCopy copies those 16 bytes. That copy is only correct while nothing in the process stores a live exception in an exception_ptr, and the comment has to say that.

The thread-safe-static helpers map onto Monitor over one shared lock object, InitThreadLock. _Init_thread_lock and _Init_thread_unlock become Enter and Exit, _Init_thread_wait_v2 becomes Wait, and _Init_thread_notify becomes PulseAll. Wait and PulseAll throw unless the caller holds the monitor. So I need to check every caller: each must call notify and wait between lock and unlock, not after unlock. I also need to confirm that InitThreadLock exists as a static readonly object in another part of Module1, and add it if it doesn't.

Other changes follow from this. The file needs System.Numerics for BitOperations and System.Threading for Monitor. NativeMemory needs .NET 6 or later, so the target framework needs a look. The controller types and the code that opens a controller through AllocateMemory and ConstructViewController have to use the same ControllerFunction layout of two IntPtr handles, plus the ViewModel handle that follows it.

Tests should cover the following:
- ReverseBitScan on 1, on a power of two, on the top bit and on 0.
- A constructed controller has a zero ViewModel and a Function equal to its input, and the returned pointer equals the one passed in.
- An AllocateMemory/ReleaseMemory round trip, and the same with delete.
- RaiseLengthError surfaces the native message text.
- __ExceptionPtrCopy copies exactly 16 bytes and __ExceptionPtrDestroy zeroes them.
- Two threads going through the lock, wait, notify and unlock sequence of a guarded static see it initialised exactly once, with no SynchronizationLockException.
- Each bound export (ceilf is the easiest) resolves from its named DLL.